Style clauses in MIF files fail to load when there is a space after their commas, for example "Pen (1, 2, 255)" instead of "Pen (1,2,255)". MapInfo and hand-written files often use the spaced form. Today the pen, brush and symbol arguments run together, so the wrong values are read or the read fails. Pen, Brush and Symbol clauses should give the same style whether or not their commas are followed by a space.

ReadBrush, ReadPen and ReadSymbol each normalise _CurrentLine the same way. They replace " ," and ", " with an empty string, take the substring from the "(", strip the parentheses, and split on ','. Replacing with nothing removes the comma along with the space. So "Pen (1, 2, 255)" collapses to a single argument "12255". StyleArgs[2] in ReadPen, or StyleArgs[1] in ReadBrush, then goes out of range, and ReadSymbol's count is wrong. The fix is to collapse the space into the comma by replacing each pattern with "," rather than deleting it. The lines without spaces are unaffected, since neither pattern occurs in them.

A " , " sequence is handled because the first replace yields ", " and the second yields ",". Two or more spaces after a comma would still leave leading whitespace on an argument. Convert.ToSingle probably tolerates that, but OpaqueColor still needs a look. The Substring index is taken from the unmodified line. That stays correct only while no comma-space sequence comes before the "(", which holds for these clause keywords. I'm changing all three readers together so they stay consistent.

The test should load the same region with Pen and Brush clauses, and the same points with Symbol clauses, once with plain commas and once with ", ". It should then assert the identical outline, fill and symbol colours in both cases.